Encrypting or decrypting fails when the passphrase contains non-ASCII characters such as accented letters or emoji. The key is sized by character count, but its UTF-8 bytes can come out longer than the AES key length, so the cipher rejects it. Passphrases with any characters should work, and existing ASCII-passphrase data must still decrypt exactly as before.

Right now `MakeKeyTheRightSize` pads or truncates the passphrase with `Substring(0, size)`, which counts characters, not bytes. The encrypt and decrypt paths then do `Encoding.UTF8.GetBytes(key)` and assign the result straight to `aes.Key`, and the legacy Android branch passes the same conversion into `DecryptBytesToString`. Any character that encodes to more than one UTF-8 byte pushes the byte array past `KeySize`, so the assignment fails. Changing the sizing to count bytes would mean reworking `MakeKeyTheRightSize` and its seed handling. Instead I'll put one small helper that encodes to UTF-8 and cuts the result to at most `KeySize` bytes, and use it everywhere a key string becomes key bytes. That keeps the three call sites consistent, so encrypt and decrypt always derive the same bytes.

For pure-ASCII keys the byte count already equals the character count, so the output is identical and old ciphertext still decrypts. Cutting in the middle of a multi-byte character is harmless because only the raw bytes matter. Arrays that are already `KeySize` bytes or shorter pass through unchanged. Tests should cover an encrypt/decrypt round trip with a multi-byte passphrase, plus decrypting known ASCII-key ciphertext to confirm it still works.